The mobile forum-column code no longer builds against the current category model and rights enum. Several column flags (disable-edit, cascade, expand, new-article, no-copy) are no longer plain booleans, and the rights it checks for "may add topic" use old names. The mapping and the add-topic rule should work against the current model so columns still report their settings and the add button appears for the right users.

Right now the column mapping assigns info.IsDisableEdit, IsCascade, IsNewArticle and IsNoCopy straight into the output object, and tests info.IsExpand as a bool before turning it into 1 or 0. Those source fields probably have a non-boolean type in the current model, so the direct assignments fail. Wrapping each in Convert.ToBoolean keeps the output shape as it is, including IsExpand as 1/0, without touching the target type. One edge case needs a look: Convert.ToBoolean gives false for null, which is fine, but it throws on a string that is not "True" or "False". So I still need to confirm what the stored values look like. The other fields, such as isIntegral and OptionFinish, keep their existing handling.

HasAdd is set for admins or users holding Manage, Publish or Administrator in rightBits. In the current BbsRightType the rights that mean creating and owning are probably CreateArticle and Master, alongside Manage. The topic-detail code is moving to the same Master/Manage names. The comment says this rule mirrors GetBbsColumn, so that method needs the same update or the two will drift. A test should check that admins and users with only Manage, only CreateArticle or only Master get HasAdd, and that a read-only user does not. It should also check that the flag conversions come out as expected.